The ribbon panel reacts to finished commands only in the drawing that is active when its default events are registered. Commands ended in other open drawings, or in drawings opened later, are ignored. The panel should respond to command completion in every document, not just the first one.

Right now RegisterDefaultEvents subscribes to Application.SystemVariableChanged, which is application-wide. It then hooks MdiActiveDocument_CommandEnded only on Application.DocumentManager.MdiActiveDocument. CommandEnded is a per-document event, so any other drawing never reaches the handler. The comment in that method already admits this limit. Switching documents or opening a new one leaves the panel stale.

I'll subscribe to CommandEnded on each document currently in the DocumentManager. I'll also listen for DocumentCreated so each new document gets the same subscription. Re-hooking on DocumentActivated is the obvious alternative, but that would need care to avoid double subscription. Hooking once per document at creation is simpler. The handler name stays as is, even though it is no longer tied to the active document.

Some things still need a look:
- Whether RegisterDefaultEvents can run more than once. Repeated calls would stack duplicate handlers, including the lambda on DocumentCreated, which cannot be unsubscribed.
- Whether anything detaches these handlers on teardown.
- Whether the handler assumes the sender is the active document.

A test should open a second drawing after registration and confirm that a command ending there triggers the handler exactly once.